Tests and reader code pass the packet type to BuildCmdPacketByte as bare bytes: 0x32 for a get, and 0x31 for a set in the 0xE1 config path. The reader wants these call sites to name the packet type by meaning, so a reader can tell a get from a set without knowing the byte values.

Today this test's SendPassesARawFrame builds a raw frame with mControl.aRcp.BuildCmdPacketByte(0xFFFF, 0x32, 0xA4, null). Here 0x32 means "get", but the call does not say so. The sibling tests make the same call through pRcp and rRcp. The reader code does it too: the 0xE1 set and get paths cast 0x31 and 0x32 to byte by hand, and a comment repeats those bytes without saying what they mean. ADRcp.TYPE_GET and TYPE_SET name these types, so I use them here in place of 0x32. That means the file needs a using for SOLRINIX.Device.

I keep the rest of the call as it is: the 0xFFFF address, the 0xA4 code, and the null payload. The expected reply, Card1, stays the same too. The test should still pin down that sending a raw get frame succeeds and that Card1 comes back in RecvBytes. TYPE_GET is probably 0x32, given the call sites it replaces, so the frame bytes should not change. I should check that before relying on it.

The same swap goes into the other test files, and TYPE_SET goes into the 0xE1 set path in the reader. There I also reword the comment and drop the casts that are no longer needed.